When the game connection is disposed while it is waiting to retry after a dropped socket, the retry pause keeps running until it ends, and nobody is told the connection has closed. Disposal should end the wait promptly, and listeners should get a close notification.

The reconnect loop waits with Task.Delay(pauza) and no cancellation, so DisposeAsync cannot interrupt it. The loop simply runs on until the delay expires. When _renunt is set, the method returns silently. By then the read loop that would normally raise Closed has already exited, so subscribers never hear that the connection is finished. I'll pass _cts!.Token to the delay. DisposeAsync probably cancels the last read loop's token, which should then abort the pause; that is worth confirming there.

I'll restructure the exits. A successful ConnectAsync plus Reconnected returns directly. Cancellation, the _renunt check after the delay, and the while condition all break out of the loop and fall through to Closed?.Invoke(motiv). A test should dispose during the pause and check that Closed fires promptly with the original motiv. It should also check that a successful reconnect raises Reconnected and not Closed.